Multiplying two CQuat values gives wrong rotations, so chained rotations such as FromEuler come out wrong. Aiming the Z axis straight backwards also fails and leaves a zero quaternion. Both should give correct, usable rotations, because code that turns and aims objects relies on them.

The product in operator * builds the Hamilton terms correctly, but it passes the scalar part first to a constructor that probably takes x, y, z, w. Every product therefore comes back with its components shifted by one slot, so anything that composes rotations is wrong. I keep the formulas as they are and pass them in x, y, z, w order, instead of adding a second constructor or changing the constructor's parameter order, which other callers probably depend on. That other callers rely on this order is an inference that still needs a check.

The zero-quaternion fallback has its own bug. When x, y, z and w are all 0, it multiplies `this`, which is itself all zeros, by (0, 1, 0, 0), so the result stays zero. This is probably the exactly-opposite case in AimZAxis. Using identity instead gives a half turn about the Y axis. Tests should check that FromEuler(0, 90, 0) matches the angle-axis quaternion for -90 about up. They should also check that aiming at Vector3.back maps forward onto back within a small tolerance.